The graphics and framework code is full of misspellings in identifiers, which makes the code harder to read and search. Examples are the parameter rigthBottom on the SpriteGraphics constructors, indicies in the DrawTriangles signatures and in SetVertices, the Serilization namespace, and HighLightLevel on GraphicsManager. Short names like vdata add to the noise. I want these spelled correctly and named consistently across the engine: rightBottom, indices, Serialization, HighlightLevel. Rendering behaviour must not change, and every caller of the renamed namespace and property must still compile.

In SpriteGraphics, each constructor builds a four-vertex quad in a local array called vdata and passes it to SetVertices along with the texture. Three of the constructors take a corner parameter spelled rigthBottom. SetVertices builds an index array named indicies, holding 0, 1, 2, 0, 2, 3, and hands it to the vertex buffer factory. None of this is wrong at runtime. It is misspelled and inconsistent with the rest of the code, since SetVertices already names its own parameter vertices while every caller passes something called vdata.

In this file I rename vdata to vertices, rigthBottom to rightBottom, and indicies to indices. All three are locals or parameters, so the file's compiled behaviour stays the same: the vertex order, the UV values, the transform multiplication and the index pattern are all untouched. The one thing to check is C# named arguments. If any caller passes rigthBottom: explicitly, that call breaks once the parameter is renamed. A search for rigthBottom: across the solution settles it, and I would expect no hits.

I prefer a wide, consistent rename over patching only this file. The same indicies spelling appears in the DrawTriangles declaration on the interface, in the implementation that queues a TrianglesBuffer, and in the one that splits indices into Triangle objects. Fixing only SpriteGraphics would leave the same concept with two spellings. Parameter names on an interface and its implementations are not binding in C#, but keeping them aligned avoids analyser warnings about mismatched names. The renames in those files are purely textual.

The riskier pieces are outside this file. Renaming the namespace Serilization to Serialization touches every file with a using directive for it, and possibly fully qualified references or reflection that looks types up by name. Renaming GraphicsManager.HighLightLevel to HighlightLevel breaks every caller. UpdateScene reads it, adds timeDelta, wraps it by subtracting 1.5 while it exceeds 0.75, and zeroes it when the package disables highlighting. Anything that serialises type names or property names would break silently instead of at compile time, so I still need to look at whether serialized data or content files refer to the old namespace or property. Data written under the old type names might not load afterwards.

Keeping behaviour identical is the whole point, so I avoid touching logic while I am here. The comment saying the setter clears Effect and that the texture is set after the buffer is built stays accurate, and the order of those statements does not move. In the last constructor the new RenderVertex line for leftBottom is indented with spaces rather than tabs. I leave whitespace alone so the rename stays easy to review.

For tests, the main check is that the whole solution builds after the namespace and property renames. Beyond that, a small test can build a SpriteGraphics through the four-corner constructor with distinct corners and confirm that the buffer's vertices come out in the order leftTop, rightTop, rightBottom, leftBottom with their UVs, and that the indices are 0, 1, 2, 0, 2, 3. That pins down that the renamed parameter still feeds the third vertex. A test of the highlight wrap would also help, for example 0.7 plus 0.1 becoming -0.7 through the renamed HighlightLevel, to confirm the property rename kept the same backing behaviour.